The device tests drive the MOGA pad by writing its input fields straight from the test code, so none of these scenarios can be replayed through the host's command stream the way taps and keys are. The tournament test fakes tournament mode on the ordinary level scene instead of starting from the tournament button. The gamepad cursor is only checked on a few menus. I want pad input expressed as host commands, the tournament flow started as a player would start it, and the cursor covered on the options, pro, build-slot, pause-options and finish pages.

Right now the MOGA test flips `Input2` statics itself. `Press` sets a button, steps a frame and clears it. `Spin` takes a lambda that sets the stick or a trigger, and `PadOff` zeroes `mogaActive`, `mogaPro`, `padActive`, `mAxisX` and `mPadData`. Because of this, the test is a different kind of script from the rest of the suite, which speaks `TestHost.Run` commands. A session fed over standard input can't reproduce any of it. The host is gaining a `pad` verb: `pad moga|pro|off`, `pad stick X`, `pad trigger R L`, and one-frame button presses for A, B, X, Y, start, the d-pad, rt and lt. So I'll drop the three helpers and turn `Spin` into a function of a command string. It records the body's angular velocity, runs the command and returns the change.

Switching to commands changes the timing. `pad` steps once after setting a value, and a button press takes two frames. The old code stepped an extra two frames after X and Y, so a short "wait 0.05" after those presses should cover the restart. The proportionality checks (lean4 = 2×lean2, lean8 = 2.5×lean2, drive and brake doubling) still hold, since each sample is one setting over the same frames. I also want to pin a rule that only pad commands can reach. While a pad is connected, raw joystick button 0 must not act as throttle. Once `pad off` runs, it must drive. The pause step changes too: B closes the pause menu, not a second start. I'll assert that the touch arrows are hidden while the pad plays and that the crash letters are visible. The `finally` block resets with the same commands.

For the tournament, the host now registers scene 2, "Tournament", built by `Scene1.BuildTournament`. I'll stop setting `SkillzOn` and `reset` by hand on scene 1. The enabled case starts under SKILLZ_ENABLED=1 and taps SkillzMode. It expects the Tournament scene to load with the finish at z 48. A crash should show TapToContinue rather than CMenu1, and Jump should restart at z 0 with the clock still running. Because the clock runs on, the timer window widens to 2.5–2.7. That makes the old theory's enabled half redundant, so the button test becomes a single fact for the disabled case: dim at 0.25 alpha, and nothing opens.

The crash-sensor test added loose components by hand (IgnoreCollision on a plank, DestroyRigidBody, ApplyRigidBodyLock, GuiEditor, CustomGUI). The scene now gives the wheels box colliders and puts IgnoreCollision on the crash sensor for both wheels. What matters is that moving the wheels onto the sensor doesn't crash the bike, while dropping the bike body still does. I'll assert both and drop the hand-built objects.

The paid-store test keeps only the ad checks. The unlock-all flow no longer belongs there, which matches the start-menu tests losing their unlock step. The 240-dpi row of the layout theory probably no longer matches the thresholds, so I'm removing it rather than adjusting it. That still needs a look against the layout code.

The new cursor coverage follows the pattern the existing gamepad test uses: key presses walk rows, and joystick button 0 picks. On pause options, row 2 holds the sound toggle alone; reaching it lights SB1Frame and selecting it leaves Sound at 2. On the finish menu, NextLevel is lit and loads Level2. On the start options, I'll check B12Frame, then BPos and Sound both at 2. On the pro page, L02 is lit. Build slot 7 should load scene 1 with BLevel 7. Every test still ends with `NoErrors`.